When entity flow reference settings are copied from one settings object into another, the options that control whether the initiating reference and the destination reference are included are lost. Copied settings then act differently from the source. Every reference option should carry over.

This class has a method that takes an entityFlowReferenceSettings instance and copies its values field by field. The last fields it copies are SupressReferenceLinking, UseParentAsInitiatingDocument and InitiatingDocumentViewName. The settings also define IncludeInitiatingReference and IncludeDestinationReference, but the copy never assigns them, so the target keeps whatever defaults it had. The fix is to add both assignments to this copy block, next to the other reference flags, rather than deriving them later from another setting. This file also imports alnevan.galnelio.memory, and nothing in this file appears to need it any more, so I'll drop that using. I should confirm it still builds.

Other places that build or serialize these settings probably need the same two properties, and I still need to check them. A test should fill a source with both flags set to values that differ from the defaults, copy it, and assert that both come through along with the fields that were already copied.